The program polls the server for fiscal jobs through JobReader, but nothing turns a polled job into a call to the Cashalot cash register software. Commands such as opening or closing a shift, service cash in and out, and sale or return checks go unhandled, and no result reaches the server. Each job should be sent to the cash register software with the configured certificate. Its answer should be reported back as success or error. If a command is unknown or the job data can't be read, the error should say why, rather than the job silently failing or stopping the worker.

Right now the file only holds data classes. FiscalJobRequest ends with strFiscalNumReturnCheck, and CashalotApiRsp is probably defined nearby. Nothing consumes them. JobReader.Execute takes a processing delegate, and the form needs something to pass as that delegate. I want one object that owns a single CashaLotBridge, built once from JobConfig.pathToCert and JobConfig.passForCert, because opening the certificate for every job would be wasteful. Its Processing method should match the JobReader.CashaLotProcessing signature.

JobRequest.job arrives as a loosely typed object, so I round-trip it through JsonConvert into FiscalJobRequest instead of reading fields by hand. A switch on the command maps openshift, closeshift, servicein, serviceout, check and returncheck onto the bridge. The two service commands parse sumVal with InvariantCulture, so a "." decimal separator works whatever the machine locale is. Check and returncheck share one path: the lines and payment JSON are turned back into objects and sent as one document. Only returncheck passes strFiscalNumReturnCheck; a normal check passes null. An unknown command throws NotSupportedException. Every exception, whether from a bad parse, malformed JSON or the bridge itself, becomes a CashalotApiRsp that carries only ErrorString. Ret presumably defaults to false, so the status comes out as "error". The result goes into JobReader.JobResult under JobResultLocker, since the poll loop probably reads it on another thread.

The form has to create CashalotApi and hand Processing to JobReader.Execute. Tests should cover these cases: each command calls the right bridge method; servicein with "12.50" parses the same under a comma-decimal culture; returncheck forwards the original fiscal number and check does not; an unknown command produces "error" with the message in ErrorString; and the jobid is echoed back in the result.